Adding a new commercial contact does not work. SaveCommercialUserInformation takes an Add flag, but it always runs an UPDATE keyed on CppUserId. For a user who has no row yet, nothing is written and nothing reports the failure. New contacts therefore disappear without any sign. When Add is set, saving should create the contact row, active and flagged as new, with the same field values. Saves of existing contacts should still update them as they do now.

Right now SaveCommercialUserInformation builds a single UPDATE on CommercialUsers, filtered by db_user_Id = @CppUserId. It sets the building, email, name, title, phone and last-modified fields, with db_isuploaded = 'N' and db_status = 'M'. The Add argument is never read. When a brand-new contact is saved, the WHERE clause matches no rows, the statement affects zero rows, and the caller is never told. That is why new contacts are lost.

The smallest fix is to keep the UPDATE text as it is and swap in an INSERT when Add is true. The INSERT should use the same parameter names, so the one parameter array of 9 entries serves both statements. The new row gets db_user_id from @CppUserId and the same building, email, name, title and phone values. It is marked db_isactive 'Y', db_isuploaded 'N' and db_status 'A', so the upload process can tell an added row from a modified one. For the audit fields I set both db_created_by and db_lastmod_by to @UserId, and both db_created_dt and db_lastmod_dt to @LastModDate. I only get those values if @UserId and @LastModDate are already among the nine parameters. I need to confirm that, along with how the upload side handles status 'A'. I could instead check rows affected and fall back to an insert, but callers already state their intent with Add, so I'll rely on it. I'll also fix the doc comment and the inline comment so they describe the two paths.

Tests should cover three cases. Add=true on a new CppUserId creates exactly one row with status 'A', active 'Y' and uploaded 'N'. Add=false on an existing row updates its fields and sets status 'M'. Add=true on an id that already exists is an open edge case, probably a key violation, and deserves a test so the behaviour is pinned down either way.